The fort controller refers to Unity types through file-local aliases, UnityMath and UnityVector2, instead of the names Unity developers expect: Mathf and Vector2. Readers have to translate each alias back to the real type, and the file does not follow the convention used in typical Unity code. I want the file to use the standard Unity type names directly. Behaviour must stay exactly the same: the fort icon placement, which cells fall within range, and the upgrade percentage rounding. The aliases should no longer appear anywhere in the file.

At the top of the file, two alias directives map UnityMath to UnityEngine.Mathf and UnityVector2 to UnityEngine.Vector2. The code then uses these aliases in three methods. CreateView builds the fort icon position from the pivot cell plus half a cell on each axis. CreateCacheCellsInRange clamps the row and column bounds to the map size with Max and Min, then keeps each cell whose squared distance from the pivot is at most Radius * Radius. GetUpgradingInPercent rounds the build progress up with CeilToInt. Nothing is wrong with the logic. The only issue is that the aliases hide the familiar names and add a translation step for the reader.

The simplest fix is to replace both aliases with a single using UnityEngine directive and write Mathf and Vector2 directly. I could also keep the aliases and just rename them, or fully qualify every use as UnityEngine.Mathf. Renaming only keeps the indirection. Full qualification is noisy in a file that clearly depends on Unity. Importing the whole namespace is what the rest of a Unity codebase would normally do.

The risk of importing the whole namespace is name collisions. UnityEngine brings in many types, such as Random, Debug, Object and Grid. The file also uses project types like GridPoint2, Game, Tool and WarGroup, plus the System.Collections.Generic imports. I need to check the whole file, including the parts between these methods, for any unqualified name that UnityEngine would now make ambiguous. That includes any project type that shares a name with a UnityEngine type. The aliases may have existed to avoid exactly that, so this check is the main thing to confirm. Apart from that, the replacements are direct. Mathf.Max and Mathf.Min have int overloads, so the bounds stay ints. Vector2.SqrMagnitude returns the same float, which is compared against the int sqrRange as before. The result of Tool.Convert.GetVector2 is probably UnityEngine.Vector2, since it was already assigned to the aliased type. No other file needs to change.

Since behaviour should not change, tests should pin down the existing results. With Radius 2, the cell at offset (1,1) from the pivot is cached and (2,1) is not. Cells near the map edge are clamped to the range from 0 to Size minus 1. One of three build turns reports 34 percent. The icon is placed at the pivot column and row plus 0.5. If these pass and the file compiles without ambiguity errors, the cleanup is done.